Text lookups in this helper go through a type and method with unreadable names, pulled in under a local alias. Other files reach the same lookup with a different alias, a different method name, or the full unclear name written out. That makes the command dispatch, argument parsing and error logging hard to read, review and keep consistent. I want one readable, shared way to fetch these strings, used the same way everywhere. Every switch, argument name, separator and log message must resolve to exactly the same text as today, so behaviour does not change.

Today this file imports the lookup type under the alias StringDecoder and calls StringDecoder.MF9IxeKJg with an integer offset wherever it needs text. Those offsets cover a lot. Main checks the switches at 0, 28, 52 and 78 in that order, and only the first match runs. Each call to Manager.logError passes four looked-up strings, and some append the argument text or whitelistFile. _getArgValue checks the separator looked up at 288. The argument names for the whitelist URL, file and headers come from 404, 414 and 428, and the strings stripped from file paths come from 576 and 810. Nothing here reads well, because neither the type nor the method name says what it does.

The trouble is not only in this file. Elsewhere the same table is reached with a fully qualified e3nXyWx54eXrMCJOPu.eAcKHQHop2SvdpjExo.eNADsmHma call, and one file aliases the type as StringTable but still calls eNADsmHma. So the same operation has three spellings. This file's method name, MF9IxeKJg, differs from the one the other files use. I want one entry point, StringTable.getString(int), and every call site pointing at it.

I could just rename this file's alias to StringTable. The code hints at that, because another file already does it. But the alias would still bind to the unclear type and method, and per-file aliases are how the spellings drifted apart in the first place. So I'm rewriting each call to StringTable.getString and dropping the using alias line entirely. That line is the only change to the using block. The remaining imports include calbeBex and calbeBex.Utilities, and I still need to confirm that StringTable is reachable through them from the herdProtectHelper namespace.

The risky edge is equivalence. This file called MF9IxeKJg with small offsets from 0 to 1016, while the other files call eNADsmHma with offsets above 100000. I shouldn't assume the two methods read the same data the same way. Before I switch this file over, I need to check that getString returns, for every offset used here, exactly what MF9IxeKJg returned. If the methods differ, getString has to cover both, or the offsets here need adjusting. Otherwise the switch checks in Main stop matching and the helper exits silently. The concatenations with (String)n and whitelistFile and the separator check at 288 only keep their meaning if the looked-up text is identical. The empty try/catch around logging in the unhandled-exception handler stays as it is.

Beyond this file, every other reference to the old type has to move to StringTable.getString as well. That covers the shortcut scanning code, the registry ASEP scan and the registry value formatting, plus the files I haven't opened yet. Any leftover alias or fully qualified call would keep the inconsistency alive. After the change, a search for the old type name should find only its definition, or nothing at all if StringTable replaces it outright.

A test should pin the values down. For every offset this file uses (0, 28, 52, 78, the logError offsets, 288, 404, 414, 428, 556, 576, 680, 790, 810 and the rest), getString should return the same string the old lookup did. For the large offsets used elsewhere, such as 113964 and 128470, it should match eNADsmHma. A dispatch test should pass each switch and confirm the same command runs, and that an unknown argument still produces no output. A test that forces an exception in a command should check that the logged strings are unchanged.